Guards behave oddly with treasure and at the map's right edge. When several guards roll in the same frame they tend to drop or pick up chests in lockstep, as if the dice were shared. A guard standing on two chests can grab the second one while already carrying the first, and the first one is lost from the map. On maps whose tiles aren't square, guards stop or turn at the wrong place on the right side. Guards should roll independently, carry only one chest at a time, and turn at the start of the last column.

Today each chance roll in the guard's collision code builds a fresh `Random`, once for the drop check and once per chest found for the pick-up check. A new `Random` is seeded from the clock, and the existing comment already admits that calls within one tick repeat the same roll. So guards processed in the same frame get identical outcomes. I'll keep one static `_random` on the class and draw every roll from it. That keeps the 1-in-100 odds (`Next(100)` compared with 4) and lets successive rolls differ. The other guard-like class has the same pattern and needs the same field.

The pick-up loop walks the Characters list of the last entry in Tiles and assigns `_chest = c` on a hit without checking whether a chest is already held. With two chests on that tile, the second hit overwrites the reference and the first chest probably disappears for good. Guarding the branch with `_chest == null` is the smallest fix. I'd rather do that than break out of the loop, because the condition also covers a guard that was already carrying a chest before the loop started.

The right-edge clamp multiplies `NumTilesX - 1` by `TileHeight`, and its comment admits it assumes square tiles. It should use `TileWidth`. The same mistake is in the other guard class and in the hero's movement, so those get the same change. The tile lookups in the tile helper accept indices equal to the counts, and the position overload skips index 0. Those belong with this work too.

One test should put both chests on one tile under a guard and run `DoCollisions` many times. It checks that exactly one chest view remains on the page.